When one of the three import steps throws instead of returning false, the shared transaction is never undone, so partial inserts can be left behind. The lookup that fetches generated goods numbers back from storeroom also returns only the barcode. Both should work correctly.

Today the import calls BeginTrans, then runs InsertStoreroom, InsertBarcodeStock and RecalcGoodsAccounts in sequence, each one only if the previous returned true. The comment says a failure anywhere undoes every insert made so far. That holds only for a false return. If any step throws, control leaves before the `if (ok)` handling and nothing rolls back, so the transaction stays open with partial work in it. I wrap the three calls in a try block. The catch calls DataMgr.Instance.Rollback and rethrows, so the caller still sees the original exception. I keep the existing boolean flow rather than turning false returns into exceptions. A test should make a later step throw and check that the earlier inserts are gone and the exception still propagates.

Separately, the query that retrieves the generated goods numbers selects only the barcode column from storeroom, although its purpose is to get values the database generated. Code further down probably reads more than barcode from exist_dt, so I select all columns. The barcode primary key setup stays unchanged.